The typed dataset code for LELIV_EGYARKULON and the sibling tables (LELIV_ROGZAR, LELIV_MENNYISEG and others) stores its row event handlers in private fields named with single letters or letter pairs, such as u, v, w, x or cf, cg. Nobody reading or debugging the code can tell which field belongs to RowChanging, RowChanged, RowDeleting or RowDeleted, so mix-ups are easy to make and hard to spot. The backing fields should carry names that state which table and event they serve. Public event names and runtime behaviour must stay exactly as they are.

Right now each typed DataTable keeps four delegate fields with letter names. The LELIV_EGYARKULON table uses u, v, w and x. The public events LELIV_EGYARKULONRowChanging, RowChanged, RowDeleting and RowDeleted add and remove handlers on those fields. The overridden OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted methods null-check a field and invoke it. The mapping is not in alphabetical order, because OnRowChanged uses v and OnRowDeleted uses x. You only learn that by cross-reading the declarations, which is the readability problem in a nutshell.

My fix is to rename each field after its table and event with an "Event" suffix, for example LELIV_EGYARKULONRowChangingEvent and LELIV_EGYARKULONRowDeletedEvent. That suffix pattern then makes the field-to-event mapping obvious at every use. I considered turning these into field-like events, which would remove the separate backing fields entirely. I am not doing that, because the explicit add/remove accessors are still there. In the LELIV_ROGZAR table those accessors also carry MethodImpl Synchronized, and I don't want to change locking semantics as part of a rename. So this is strictly a rename with no structural change.

The main risk is crossing wires while renaming. I have to keep each On* method tied to the field that its matching event accessor used. For this table that is u→Changing, v→Changed, w→Deleting and x→Deleted, with the invoke calls preserved exactly. The same care applies to the declaration and accessor code for this table, and to the other tables' fields (cf–ci, h–k and so on) that are renamed in step. Their On* override bodies still need a careful look so that no stale single-letter reference survives, since that would simply fail to compile. I should also probably search for any other code that touches these private fields by their old names.

For testing, a compile proves the references resolve. The real check is behavioural. Subscribe a handler to each of the four public events, then add, modify and delete a row. Confirm that each handler fires exactly for its own action and receives the correct row and DataRowAction. That catches any swapped mapping that a compiler would happily accept.